Merging the minimum and maximum envelopes goes wrong when the two curves have positions that differ only by floating-point noise. The count of merged positions already treats such points as shared. The merge loop, however, treats them as two separate positions. The result is near-duplicate points or a merged curve that stops short or misreads its inputs. Positions within tolerance should be treated as one shared point throughout.

The loop walks `minPts` and `maxPts` in order of position. It decides which side to advance by comparing `.X` with raw `<`, `>` and `==`. The number of iterations, `total`, is worked out earlier using `MinMaxPoint.tol`, so two positions that are within tolerance count as one shared position there. The loop, by exact comparison, sees them as distinct. It advances only one index, then the other on a later pass, and spends two iterations where `total` budgeted one. That leaves the walk out of step with the count. It probably either drops a trailing point or reads `iMin + 1` / `iMax + 1` past the end. Even when it survives, it emits two nearly identical points, each with one value interpolated, instead of a single shared point.

The fix is to make the loop use the same notion of equality as the count. I'll switch the three branches to `MinMaxPoint.CompareTo`. I still need to confirm that `CompareTo` orders by X and returns 0 within `tol`. It should be the same rule used to compute `total`. Keeping the three branches mutually exclusive on one comparison means exactly one fires each iteration. I'll also note the tolerance in the comment. A test should merge two envelopes whose inner positions differ by less than `tol`. It should check that the result has `total` points, with no near-duplicates, and that the shared point keeps both original values. It should also check the case where the last positions of the two envelopes differ by less than `tol`.